In the sales document's initialization, the value read back for the user's last "Post To AR" choice sits in a local named `push`. That name says nothing about what it holds and makes the restore logic harder to read. The variable should be renamed to describe its content, and behavior should not change.

The initialization sets Term to the session default. It then queries UserData for the row whose UserDataCode is "CS_PostToAR" and whose UserId matches the current user id as a string, and takes the first UserDataValue. If that value is not null, it parses it with bool.Parse into IsPostToAR. The comment above already explains that OnSaving stores this choice as a string, and that bool.Parse throws unless the value is "True" or "False". The only problem is the local's name: `push` reads like an action, not a stored setting. I'm renaming it to storedPostToAR, which matches the UserDataCode and the property it feeds.

This is a pure rename inside one method. The query, the null check, the bool.Parse call and its throwing behavior stay as they are. I'm not switching to TryParse here, because that would change behavior. Nothing outside the method refers to the local, so no other code needs updating. Existing tests that cover restoring IsPostToAR from UserData should pass unchanged.